The labels for the upper and lower grid-connection frequency fields show the unit as volts, because they read "（V）". These fields hold frequencies, so users see the wrong unit. The labels should show hertz, matching what the fields contain.

Right now fensaza_gridFreq_H and fensaza_gridFreq_L read "并网上限频率（V）：" and "并网下限频率（V）：". They were probably copied from the voltage labels just above them, fensaza_gridVol_H and fensaza_gridVol_L, which correctly use V. A doc comment on the pair even notes that they show V while the fields hold frequencies. So the mismatch is known, and only a note records it instead of a fix. I will change the unit to Hz in both strings and drop the comment, since it no longer describes the labels.

Apart from dropping the comment, I am only changing the unit text inside the parentheses. The full-width brackets, the full-width colon and the field names all stay as they are. Code that refers to these constants by name therefore keeps working. Other language tables may define the same labels, so they probably need a look for the same mistake. A test can check that both frequency labels contain "Hz" and not "（V）", and that the voltage labels still say V.